When the client certificate for a TLS association is chosen by thumbprint from the user's "My" store, a matching certificate that has no private key in the store is probably still picked up. The handshake then fails in a way that does not say why. Such a certificate should not be sent, and the error should state plainly that no certificate with a private key was found for that thumbprint. Also, after a DICOM listener is stopped, its port should be released at once, so connections are refused and another listener can bind the same port.

Today the TLS test builds a server and a client certificate with openssl. It imports the client's key through certmgr -importKey from a legacy PKCS#12 and adds the certificate to the CurrentUser "My" store. It then runs one echo through DicomSecurity.SetClientSecurity with the client's thumbprint and expects an empty result. That covers only the good path. A store can also hold a certificate whose key is absent, and a user who picks it by thumbprint probably ends up with a handshake the peer rejects, because the client certificate the peer requires (storescp runs with +cf) cannot be used. The error gives no hint about the missing key. The lookup code, which I still need to check, should filter store matches by HasPrivateKey and return a message naming the thumbprint when none qualifies.

To pin this down, I add a second certificate, "keyless-test", to the store with certmgr -add only, never with -importKey. I run the echo with it and expect the error to contain the text No certificate with a private key for "thumbprint". Because there are now two runs, I move the DicomSecurity setup and the SendEcho call into a small echo function that takes the certificate. Cleanup must remove every certificate the test put into the store, so I keep them in a list rather than removing only the client. The cleanup that deletes new files under the .mono keypairs folder stays as it is.

Mono's store is also unreliable here. For a small share of generated keys it does not join the imported certificate to its key, and that would make the positive echo fail for reasons unrelated to the code under test. I check through the store itself, using FindByThumbprint and HasPrivateKey, that the client certificate has its key. If it does not, I generate a fresh key pair and import again, up to ten attempts, after which the test fails with an explicit message. Each new client certificate joins the cleanup list, because the earlier ones are left in the store. The run helper folds the repeated "run a program, assert exit 0 with its output" pattern into one place.

For the listener test, the requirement is that Stop frees the port. Right after Stop, an echoscu failing is not proof enough: a socket left half-open could still fail echo for another reason. So I add a Connects helper that tries a TcpClient connection and treats a SocketException as refused. I wait with SpinWait.SpinUntil until it reports refused, then bind a TcpListener on IPAddress.Any on the same port, start it and stop it. If the listener's socket is still held or lingering, the bind throws and the test fails clearly.

The echoes after Start and Start(false) may race the listener's accept loop coming up. I replace the immediate equality checks with SpinUntil waits, bounded by Wait, so a slow start is not reported as a failure.

Edge cases are a thumbprint that matches several store entries, where one with a key should win, and none matching at all. Whether that last case shares the same message needs a look in the security code.